In the BossStarsAfterDefeat plugin, reflection types are written with the full System.Reflection prefix in a few places, while the rest of the file uses short names. This clutters the code and reads unevenly. Use the short form throughout, with no change in behaviour.

The Hook helper builds a HarmonyMethod from typeof(Plugin).GetMethod with BindingFlags.NonPublic | BindingFlags.Static. The static ChanceOnlyField holds a FieldInfo taken from AccessTools.Field on CharacterDrop.Drop's m_levelMultiplierNotAmount. Both currently spell out System.Reflection in full. This is only noise. A sibling module is being cleaned up the same way: its DrabeDex.Windows references are becoming plain Windows. So I want the short names here too.

For the short names to resolve, the file needs a using System.Reflection directive. It probably has one already, given the other reflection code in the file, but I still need to check the usings at the top. I also need to check that no other type in scope is called FieldInfo or BindingFlags, because that would make the short name ambiguous. The resolved types and the flag values stay the same, so there is nothing new for a test to check beyond the build succeeding and the patches applying as before.